Two record-window behaviours need to be pinned down. When a record reached from a related list is shown without asking for a reload, and the main window already has a record window open for another record of the same type, that window should be reused and actually show the new record, with its title naming it. Separately, in the related notes list, if the record window refuses to save one edited note but saves a later one, the refused edit must not be treated as saved. It should stay pending so the user's change is not silently lost.

The tests around the main window already have a helper, WithAnnOpenInTheMainWindow, that opens Ann's Contacts record window. `ActivateFormWithObject` takes a NameGuidType and a reload flag. The related-list path passes false for that flag. In that path the type's existing window should be reused, and the record should still be loaded into it. I can check this from the outside. There should be exactly one MesaUIForm among the MdiChildren, the call should return true, and the title should read "Contacts - Bob Lund". A title still naming Ann, or a second window, would show the failure. How the no-reload branch picks and fills the window still needs a look in the main window's code.

For the notes, RelatedNotes hands each edited row to the record window through `DoMessageObjectParmsEvent`. The handler returns whether the save succeeded and fills an error string. This happens when the grid loses focus, in `ultraGridRelated_Validated`. The risk is in how the row's pending state is settled after the requests. Probably the changes are accepted for the table as a whole once any request succeeds. That would mark the refused row as unchanged along with the saved one. What I want is for each row's success to decide its own state, so a refusal leaves that row's edit pending.

The test builds a small related table with objectid, type, created and Regarding columns. It holds two notes of type 14, and I edit the Regarding of both after `SetData`. The handler refuses the first Guid with "The note is locked." and accepts the other. A refusal probably pops a Form_MessageBox, so a short timer closes any open ones, as other tests here already do. The handler is private, so I call it through reflection, and twice, to stand for the list losing focus twice. I record the Guids sent in order. With the current behaviour, both notes go out on each pass, refused before saved. Afterwards the refused row's RowState must still be Modified.

One subtlety is the exact sequence: refused, saved, refused, saved. It also asserts that the saved note goes out again on the second pass. I take that as the current sending behaviour rather than something to change here. If trimming repeat sends is wanted later, this expectation will need revisiting. The essential check is the Modified state of the refused row. It is what shows a later success no longer wipes out an earlier refusal.